In the mutation code, the local variable holding the number of allowed values for a parameter is called `value`. It reads as if it held an allele value, which makes the bounds arithmetic hard to follow. The wanted name says it is a count. Behaviour stays exactly the same.

In this mutation routine, `value` is set to `inputParam[index].Values.Count`. It is then used as an upper bound. It is compared against `posB + variableStep`, assigned to `max`, and used to clamp `posN` to `value-1` when the draw from `generator.Next(min, max + 1)` reaches or passes it. In a method that also handles `bestAllele` and `Chrom.Phenotype[index]`, a variable called `value` looks like a gene value, not a length, so the off-by-one clamp is easy to misread. Renaming it to `count` makes the comparisons read correctly. This matches the readability renames going into other files, such as `sing` to `sign` and `flag` to `found`.

This is a pure rename of a local, so nothing outside the method depends on it. I only need to update every use inside the method, and the compiler will catch any I miss. Existing mutation tests should pass unchanged. A useful test would pin that `posN` stays below the value count when the draw reaches `count`.